The existing anonymisation tests cover only one or two hand-picked models, so nothing shows that anonymising works for every business-partner field listed in the model catalog when run against the demo database. A catalog entry that points at a wrong table, column or filter would only fail once a real consent reaches it. I want a test that records a consent for every catalog model, anonymises all of them, and fails with a readable list of the models that could not be anonymised. It should also spot-check that the right rows were changed and that other rows were left alone.

Right now the permission tests save a single consent, call MakeAnonymous on it, and check the log, the second-call exception, and the anonymous grid filter. Those tests exercise the mechanism but not the data. The catalog from ModelCatalogRepository.Model.GetAll() maps each model to a real table and column in the demo schema, such as LH_001_PERIDINF or LH_001_CONTACT. None of those mappings are exercised, so a typo in a catalog entry would only show up in production.

I'll start from KvkkDatabase.Fresh() and save a consent for partner "1" on every catalog model, dated yesterday, using the existing Consent helper. Then I'll go through the unfiltered anonymisation grid and call MakeAnonymous on each row. I catch each exception and collect the model id with its message instead of letting the first one abort the loop. That way one run reports every broken mapping, and Assert.Empty on the list prints them all. I need System.Collections.Generic for the list and KVKK.Objects.Catalog for the repository.

After the loop I assert that the anonymous grid holds exactly 108 rows, which I expect to match the catalog size. If the catalog grows, that number has to change with it. For value checks I read the database directly through KvkkDatabase.Scalar. A date field should fall back to 1900-01-01 (BIRTHDATE at LREF 1), and text fields should become "***" (DADDY at LREF 4, and EXP1 in the contact row with TYP -1, LNNR 10, CARDREF 1). These rows are chosen from the demo data, so the checks also cover the case where the anonymised row is not the one with LREF 1. Finally I check that DADDY at LREF 2 still reads "daddy 2", which pins down that the WHERE clauses do not spill onto other partners' rows.